The job booking screen's event handler still uses the old names for PDC posting codes and booking modes. The project is moving to BXPPSMobilePDCData, and that library does not know those names, so the handler no longer builds. It needs to use the library's names for the setup-start, complete-setup and job-start codes, and for the booking mode that asks the user to confirm a cancel. Setup detection, dropping setup bookings in simple job mode, back-dating of bookings and the cancel warning must all keep working as they do today.

The handler compares booking codes in several places. On load, it sets the setup checkbox to true when any created booking has the setup-start code. When it builds the booking in simple job mode without setup, it removes the setup-start and complete-setup bookings. When it rewrites dates, the setup-start booking gets the new start date, and the complete-setup and job-start bookings get the job start time. The cancel handler shows the "ThisWillCancelAllOfYourWork" warning for two booking modes, one of which is Stop. All of these use names like SetupStart, JobStart and BookingMode.New, which the new data library apparently does not provide.

The handlers beside this one are being ported the same way. They map JSTP and EndSetup to CompleteSetup, and JSTA and PDC_OC_START_JOB to StartIdle. StartIdle is what they now treat as the start-job booking. Following that, I map SetupStart to StartSetup and JobStart to StartIdle, and I keep CompleteSetup. For the cancel warning I use BookingMode.Partial alongside Stop. Partial is my reading of which library mode matches the old New, and I should check it against the enum before relying on it.

I could add alias constants or a shim with the old names instead. That would hide the mismatch and leave two names for the same code, while the rest of the code base is settling on one. A straight rename keeps every condition the same and only changes which constant it refers to.

Edge cases:
- The Count check on load must still fall back to false when CreatedPDCBookings is null.
- The date loop must still give the setup-start booking the earlier timestamp and the job-start booking the later one. Swapping the two codes by mistake would shift posted times with no error.
- I should search the whole project for any remaining SetupStart, JobStart or BookingMode.New references.

Tests:
- A booking list containing StartSetup turns the setup value on.
- In simple job mode without setup, exactly the StartSetup and CompleteSetup entries are removed.
- After the date rewrite, StartSetup carries newStartDate, and CompleteSetup and StartIdle carry jobStartDatetime.
- Cancelling in Partial or Stop mode shows the warning, and other modes do not.